The link-click handler for the "configure multiple screens" link is still called LinkLabel1_LinkClicked, a generic default that says nothing about which control it serves. It should be named after lnkConfigureMultipleScreens, so the form code reads clearly and stays maintainable alongside the other naming cleanups.

Right now the property setter for lnkConfigureMultipleScreens builds a LinkLabelLinkClickedEventHandler from LinkLabel1_LinkClicked. It unsubscribes that handler from the old control and presumably subscribes it on the new one. The method itself just starts the screen-setup page in the shell's browser. Nothing is broken. The name is a generic placeholder, and it now misleads anyone looking for the handler of the multiple-screens link.

I'll rename the method to lnkConfigureMultipleScreens_LinkClicked, following the control-name_event convention, and update the delegate construction in the setter to match. The -= and += calls both use the same handler variable, so detaching and attaching stay paired. I still need to check the rest of the project for other references to LinkLabel1_LinkClicked, probably in designer code, before building. A test only needs to confirm that clicking the link still launches the setup page.